The model property `IMenuSignal` on `IMonitorControlModel` holds the index of the signal a context menu was opened for. Its name looks like an interface, though, and hides that it is an index, which confuses readers. Rename it so its purpose is clear, with unchanged behaviour.

Right now `IMonitorControlModel` exposes an int property `IMenuSignal`. The presenter sets it to `sIndex` when the context menu opens over a row, as long as that row is within `Signals.Count`. The format handlers then read it to index `_model.Signals[...]` and set `UserDisplayFormat` to binary, float, default or hexa. The name breaks the C# convention where a leading "I" marks an interface, and it does not say that the value is a position in `Signals`. I'm renaming it to `MenuSignalIndex`, which says exactly that. Adding an alias or keeping the old member as obsolete would leave two names for one piece of state, so a clean rename is better.

The rename has to reach the interface, the model class, the presenter's context-menu and format handlers, and the static accessors `SetMenuSignal` and `GetMenuSignal`. Those accessors cast to `IMonitorControlModel`, probably so that binding or test code can use them. Anything that reflects on the property name as a string would not be caught by the compiler and still needs a search. Behaviour should not change. A test should set the index through `SetMenuSignal`, read it back through `GetMenuSignal`, and check that a format command changes the signal at that index.